Several test fixtures each carry their own copy of the teardown that closes the main form and clears the dialog action. One copy has already drifted: it never clears the dialog action, so it can leak into later tests. The cleanup should be defined once, identically for every fixture.

Right now JobTests, TraceJobTests and MenuTests each declare an identical CloseMain teardown. It closes oMainForm if it is still open, then sets both oMainForm and OnDialog to Nothing. RuleTests has the same teardown without the OnDialog reset. So a dialog handler set by a rule test can stay in place and answer dialogs in whatever test runs next. This is the cost of copying: every new fixture is one more place to get wrong.

I'll put a MustInherit MainFormFixture next to the Helpers module with the full teardown, and have all four fixtures inherit it. NUnit runs a TearDown declared on a base class for each derived fixture. The derived classes keep their own TestFixture and STA Apartment attributes, and I also mark the base as STA. Any other fixture that opens the main form probably needs a look to see whether it should inherit too. A test should pin down that OnDialog is Nothing after any rule test finishes.